A layer's parallax scale can only be changed once: after it moves away from 1, any further assignment is silently ignored. Separately, the layer's camera view ignores the boundary set on the layer and uses the scene camera's boundary. Both should honour what is assigned to the layer.

Right now the ParallaxScale setter only stores the new value when mParallaxScale is exactly 1f. A layer created with a scale like 0.5 can never be retuned, and the assignment fails without any error. I don't see a reason to keep that one-shot guard. A plain assignment is what callers expect from a property, so I'm dropping it rather than adding a separate reset path. The camera view method has a similar problem. It passes mParent.Camera2D.Boundary into GetView, so a layer's own CameraBoundary never affects its view. Passing CameraBoundary instead fixes that. I still need to check what CameraBoundary returns when nothing has been set on the layer. Probably it falls back to the scene camera's boundary, and if it does, layers that never set one behave exactly as before.

The test should build a layer with a non-1 scale (0.5) and then assign a different one (0.25), and check that the new value is kept. It should then set a custom boundary and assert that the layer's camera view equals the camera's GetView called with 0.25, the clamp flags, and that boundary. A non-default zoom makes the comparison more meaningful.